Assigning a carrier from the truck list fills every truck that is not yet carried (isZt = '否'), not just the ones I ticked, and books freight for all of them. The save also runs even when the carrier dialog is cancelled. Only the ticked trucks should be filled and charged, and nothing should be saved after a cancel.

Today the carrier handler picks rows with Mytable.Select("isZt='否'"), so any truck still open gets the carrier copied in by SetCarryItem and then gets a freight fee from FeeLogic. The selection checkbox column, selec_cw, is ignored. The fix is to filter on selec_cw=1 as well as isZt='否'. I also see that Logic.SaveTruckData runs no matter how the FrmAppCarry dialog closes. I'll add a local flag that is set only on DialogResult.OK and guard the save and the fee loop with it. The earlier handler has a similar hole: it saves even when it has collected no keys in aa. I'll require aa != "" there before saving and computing customs fees, so an empty selection does nothing.

The test should seed two open trucks and tick only one. After the dialog is answered, it should check that the ticked truck has the carrier fields and a 运费 fee row. It should also check that the unticked truck's TruckCol is still DBNull.